The day/night check on `App.Mode` is spelled a different way in almost every file: `ApplicationMode.DayMode`, `GlobalDef.DayMode`, `ThemeMode.Day`, `ColorTheme.Day`, `Mode.Day`, `Mode.DAYMODE`, and others. Every view should compare against one agreed day-mode value so that theme handling stays consistent and easy to follow.

In `AppItemCtrl`, both the constructor and `SetData` test `App.Mode == ApplicationMode.DayMode` before choosing day colours for `name` and `size`, or before swapping "Night" icon paths. Other views spell the same day test in their own way. Some use `ThemeMode.Day` or `ColorTheme.Day`. Others use `ProgramMode.Day`, `AppMode.Day`, `Mode.Day` or `Mode.DAYMODE`. That leaves many names for one idea, and it is unclear whether they all really match the type of `App.Mode`. I am settling on `Mode.DAY` everywhere. I am not picking one of the existing spellings, because no single one is dominant and `Mode` is already the most common owner.

In this file the fix only swaps the comparison target in both places. The branch bodies stay the same. The work is mostly in the other views, which need the same rewrite, and I still need to check the definition of `Mode` and `App.Mode`. Any leftover spelling should fail to build, which acts as the real check. A test could set `App.Mode` to `Mode.DAY`, then build an `AppItemCtrl` and assert that it shows the day foregrounds.